The ScaleToFit border-drawing code uses the locals `node` and `node2` for the two letterbox or pillarbox bars. Those names say nothing about what the rects are, so the branch is hard to follow. The label and slider components use `node` for their component rect in the same vague way. I want the locals renamed to describe what they hold, without changing any drawing behaviour, so the GUI code is easier to read and maintain.

In the ScaleToFit branch, two rects are copied from `scaledDrawingRect`. If `borderWidth` is non-zero, the first rect is moved left by its absolute value and given that width. The second rect starts at the right edge of the scaled area and gets the same width. If `borderWidth` is zero and `borderHeight` is non-zero, the same thing happens on the vertical axis. Both rects are then drawn with `borderTexture` when `passed` is set. The logic is correct, but `node` and `node2` hide the fact that these are the two bars on either side of the content. I'm renaming them to `firstBar` and `secondBar`. I'm not going for left/right or top/bottom names, because the same pair of variables serves both axes and "first/second" stays accurate for each. Splitting into separate per-axis variables would add lines for no gain.

The other Draw methods use `node` for the component's rect, offset by `cumulativeOffset`. I'm renaming that to `compSize` so it points back to `GetComponentSize()`. The slider keeps its local `value` as it is. This is a pure rename with no change to arithmetic, conditions or draw calls. Existing rendering behaviour, such as bar placement for a non-zero `borderWidth` or `borderHeight` and no bars when both are zero, should still hold. A quick compile plus a visual check in ScaleToFit is enough.